The slow-motion fade in PowerupManager works, but its step calculations for the fade-down and fade-up wrap values in redundant float casts. The noise makes this simple arithmetic harder to read. The code should read plainly while the slow-motion timing stays exactly as it is.

In the slomo coroutine, totalDrop is declared as a float (one minus SlomoSpeed). Both step values are then computed by casting totalDrop to float again and casting the duration to float: SlomoFadeDownDuration for the way down and SlomoFadeUpDuration for the way up. The cast on totalDrop does nothing. Because the numerator is already a float, the division is done in floating point whatever type the duration fields have, so the cast on the divisor is redundant too. I drop both casts in both places and leave everything else in the coroutine untouched.

This is purely a readability fix, so there is no behaviour to change and nothing else needs updating. The one risk would be integer division, and that cannot happen with a float numerator. A test could pin that the step for each fade still equals totalDrop divided by the relevant duration.